The owner-drawn child list box has two problems. In the Visual Studio designer it still renders with the custom drawing instead of the plain default drawing, even though the constructor is meant to switch to normal drawing at design time. At run time, every item paint creates new GDI brush objects, and the string format, and never releases them. A long-running application that repaints the list often keeps accumulating GDI handles, which can eventually exhaust them. The control should show default drawing in the designer and should not leak drawing resources during normal painting.

The constructor checks `this.DesignMode` to decide whether to set `DrawMode.Normal`. `DesignMode` depends on the control's site, and the site is not assigned until after construction, so inside the constructor that check is always false. The designer therefore never gets the normal drawing. Checking `LicenseManager.UsageMode` against `LicenseUsageMode.Designtime` is the usual way to detect design time during construction, because it does not rely on a site. That is the fix I want here. I am not moving the check into a later override, because this keeps the decision where the comment says it belongs.

In `OnDrawItem`, each of the four `DrawString` calls constructs a fresh `SolidBrush(e.ForeColor)` and drops it. The `sFormat` object is created earlier in the method, probably as a new `StringFormat`, and is also never disposed. I will create one brush before the `try`, since every branch in both the `try` and the `catch` uses the same colour. I will pass that brush to all four draws and dispose it, along with `sFormat`, once drawing is done and before `base.OnDrawItem(e)`.

The early-return path for `e.Index >= this.Items.Count` exits before the brush exists, so on that path only `sFormat` needs disposing, and it must be released before returning. I keep the brush creation after that guard so that no brush is allocated on the stale-index path.

The catch branch still draws either `this.Items[e.Index].ToString()` or `this.Text` when the index is -1, now with the shared brush. The ordering of base being called last stays as it is.

A test should confirm that the designer shows `DrawMode.Normal`. It should also confirm that repeated redraws, including stale-index and non-Child items, leave the process GDI object count stable.